The export dialog's advanced selection option does nothing useful today. Choosing it should let the user build an attribute query (table plus conditions, the same as in GisSelect) and export exactly the entities that the query matches. Without this, exporting a filtered subset such as only the oaks means first running GisSelect and then exporting the current selection. That is clumsy, and the selection is easy to lose along the way.

GisSelect currently does all of its work inline. It opens a transaction, shows ZWGis_Select_dlg, runs ZwShp_Selector over the chosen table with the dialog's query, commits, and then selects the resulting ids. It returns early when the dialog isn't OK, and it treats a null or empty result the same way: it prints IDS_No_Entities and clears the selection. The export form needs that same query step without the selection side effects. So I'm pulling the transaction, dialog and selector into an internal static QuerySelection that returns the ids, and having the export form's new askForQuery override assign its Selected from it. This is better than copying the dialog logic into the form, because there is then only one way to run a query. It also keeps the export dialog from touching the editor selection.

The tricky part is telling "cancelled" apart from "matched nothing". I return null only when the dialog is cancelled, and an empty collection when the selector finds nothing. GisSelect then does nothing on a cancel and prints the message on an empty result. On the export side, a cancel probably leaves Selected null, and how the form treats that still needs a look. The base form gets an abstract askForQuery, wired to selectAdvanced_btn, which checks selectAdvanced. A test should pick the trees table, query NAME = Oak, export, and check that only the two Oak rows land in the shapefile.